On the item upgrade page of the player dialog, confirming an upgrade can crash. This happens when the required-material data is not ready yet, or when no material matched. The confirm action should do nothing in that state and only proceed once valid requirements exist.

Right now the confirm branch checks p.salt against reqSalt. It then calls p.playerInv.GetMaterialDefCount using reqUpgradeLoot[0].category and reqUpgradeLoot[0].catalogIdx. The comment next to it already says that reqUpgradeLoot[0] is filled in a later update than the one that switches to page 3. It also says that slot can stay null if no material matched. So a confirm press in that first frame, or on an item with no matching material, dereferences null and throws. It's possible reqUpgradeLoot itself is null before the first fill too, though that needs a look at where it's set up.

The fix is to guard the existing condition: require that reqUpgradeLoot and reqUpgradeLoot[0] are both non-null before reading them. If the guard fails, the whole condition is false and the branch falls through as if the player couldn't afford the upgrade, which matches how an unaffordable upgrade is already treated. I'd rather not force the fill to happen in the same update as the page switch, because the later-update fill is a separate piece of timing that I'd have to trace elsewhere. A test should press confirm on the same update the page opens, and on an item with no matched material. Both should stay on the page without throwing and without playing the accept sound.